The updater that kills the running menu/UVUL/Illustration/Cotation processes, copies the new files and registers SPR32X60.ocx is written in a heavily late-bound style. Values that are plainly strings are held in `object` variables and converted back with `Conversions.ToString`. The regsvr32 call carries copy-back scaffolding that nothing uses, and locals are nulled by hand. This makes a small, critical installer hard to read and easy to break. I want it cleaned up so that it uses ordinary typed strings and direct calls. Behaviour must stay exactly the same.

Right now the entry point passes `CmdArgs[0].ToString()` and `CmdArgs[1].ToString()` into `installNewVersion`. The method then builds most of its state as `object`. `ThisComputerName` holds ".", the WMI moniker is built with two nested `Operators.ConcatenateObject` calls and then `Conversions.ToString`, `sourceIco` is an object that is converted twice, and `tCommand` is an object too. The regsvr32 step builds an argument array and a `copyBack` array with `true` in the first slot, and hands both to `NewLateBinding.LateCall`. It then copies `arr[0]` back into `tCommand`, which is never read again. `WshShell` and `PROCESSOR_ARCHITECTURE` are set to null in the middle of the method, and `WshShell` is nulled again at the end.

None of this does any work. The command-line arguments are already strings, so the `ToString()` calls add nothing. `ThisComputerName`, `sourceIco` and `tCommand` only ever hold strings. Plain string concatenation and a `string` type remove every `Conversions.ToString` round trip, and `File.Exists` and `CopyFile` can take the value directly. `Run` is called purely for its side effect, so the copy-back array and the write-back of `tCommand` can go, and null can be passed for that parameter. Nulling the locals does nothing useful, because the method ends soon after and the GC handles the COM wrappers the same way. The first `WshShell = null` sits before `WshShell` is reassigned with `CreateObject`, so dropping it changes nothing.

I am choosing to keep the late-bound calls to WMI (`ExecQuery`, `Terminate`) and to `WScript.Shell.Run`, rather than switching to `System.Management` or `Process.Start`. Switching would change behaviour: how regsvr32 is waited on, how the window is hidden, and which process set is enumerated. This is meant to be a cleanup, not a rewrite. The `System32Path` computation stays as it is, still built through `ConcatenateObject`.

Edge cases need care. The moniker string has to come out identical, including the `!\\\\` prefix and `\\root\\cimv2`. String `+` with "." gives the same text that `ConcatenateObject` produced. `DirDestination` is reassigned from the favicon path to the OCX destination before `tCommand` is built. I am not touching that flow, so regsvr32 still gets the same path. `Run` still gets the arguments `tCommand`, `0` and `true`, so it still waits with a hidden window. Passing `null` for copyBack is accepted by `LateCall`.

No other files need to change. To test it, I would check three things. The WMI query should still find and terminate matching processes. The favicon should be copied only when the source exists and the destination does not. Regsvr32 should run with the same command line and block until it finishes. A quick manual run with dummy source and destination folders should confirm that the copied tree and the favicon result match the old behaviour.